The connection-handling code has small bits of noise: a redundant local copy made only to hand the accepted connection to its worker thread, and a bare -1 used as the "infinite" read timeout. Tidy both so the code reads plainly, with no change in behaviour.

In the accept loop, each accepted connection is copied into a second local, `captured`, and the worker thread's lambda closes over that copy rather than over `conn`. The copy is the classic guard against a lambda capturing a loop variable that later changes. Here `conn` is probably declared fresh inside the loop body on each accept, so every closure already gets its own variable and the copy adds nothing. I still need to confirm where `conn` is declared: if it were declared outside the loop and reassigned, dropping the copy would let a worker see the next connection, so that check decides whether the simplification is valid.

Further down, after `conn.Configure()`, the code sets `stream.ReadTimeout = -1`, with a comment explaining that -1 means infinite. `Timeout.Infinite` is the framework's named constant for that value and says the same thing directly. The file already uses `Thread`, so the namespace is probably imported. The comment then only needs to keep the point about the heartbeat timer. A test should pin down that each worker receives the connection it was started for when several clients connect in quick succession, and that reads on a configured stream still block with no timeout.